Filter code across the calculation assemblies spells the equality comparison on `ComparisonOperator` several ways: `Equals`, `Equal`, `IsEqual`, and `NotEquals` for inequality. The operator enum's members are being unified. Every filter needs to use the standardized equality and inequality names so the solution builds and behaves the same.

In this outlet-structure code, two spots look up a catalog conduit size. They build a `FilterContextCollection` on the `ClassSizeCollection_Guid` field with `ComparisonOperator.Equals` against `catalogSize`. They then read `ClassSizeCollection_Rise` or `ClassSizeCollection_Span` from `ids[0]` to get the height or width. The filter logic is correct. Only the operator name is out of line with the standardized members. Elsewhere the same concept appears as `Equal`, `IsEqual` and `NotEquals`, and those are all moving to `EqualTo` and `NotEqualTo`. I'm not adding a compatibility alias. I'm renaming each call site, because a single spelling keeps the enum unambiguous. That matters most for `Equals`, which is easy to confuse with `object.Equals`.

The change here is just the operator token in both lookups. Everything else stays as it is, including the unguarded `ids[0]` access. Other files need the same rename, including the null-comparison filter on the underdrain outflow field and the `NotEquals` case. I'll grep the solution for any leftover old names. A test should confirm that a known catalog GUID still resolves to the expected rise and span values.